Reticle sprites live in GameData, but GameData cannot be used wherever the project takes a generic sprite source by name, such as preference-driven reticle pickers. It should be usable as such a source and serve reticle sprites by name, so those components work on the persistent data object.

GameData already keeps reticle sprites in reticleSpritesDict and serves them through GetReticleSprite(name). It also has flag lookups that fall back to the "XX" sprite. What it lacks is the sprite-source contract, ISpriteHolder, that other components probably resolve against. Scene setup now puts SetPref and SetReticlePref on the GameData object, and they probably look for that contract. I could duplicate the lookup for the interface or make GetReticleSprite the interface method. Instead I will have GameData implement ISpriteHolder and add a one-line GetSprite(name) that delegates to GetReticleSprite. That keeps the existing name for current callers and keeps one lookup path, including whatever GetReticleSprite does for unknown names.

GetSprite is reticle-only by choice. The reticle preference is the consumer here, and flags stay on their own method. A test should check that GetSprite and GetReticleSprite return the same sprite for a known name and behave the same way for an unknown one.